The offerwall config's random type choice and the A/B test variant assignment each carry their own copy of the same weighted pick. Both should choose by weight in one consistent way, including at the top of the range and with zero weights.

Today `randomType` sums the entries' weights and returns none when the total is not positive. It draws `pick` from `UnityEngine.Random.Range(0f, total)` and walks the entries, subtracting each weight. If the walk runs off the end, it falls back to `entries.Last(e => e.weight > 0)`. `getAssignedVariant` repeats this walk, scaling a hash fraction instead. Keeping two copies lets them drift apart, and the fall-through only works because of the `Last` call.

I'll move the walk into one extension in the Extensions namespace. It takes a fraction in 0..1 rather than a random source, so the hash-based A/B assignment and `UnityEngine.Random.value` can both use it. It skips items whose weight is at or below zero, remembers the last positive item so a fraction of exactly 1 still lands on something, and returns none when nothing has weight.

`randomType` then maps the picked entry to its type. I'll drop the `System.Linq` import there, after checking nothing else in the file uses it. I also need to confirm that `entries` satisfies `IList`.

Tests should cover:
- fraction 0 and fraction 1,
- the boundaries between weights,
- zero-weight entries never being picked,
- an empty or all-zero list giving none.